On Linux, the zenity notification and message dialogs fail or misbehave on some systems because of an option we pass that those zenity versions do not accept. Dialogs should appear reliably wherever zenity is installed, still with their title, text, icon and modal behaviour.

In NotificationManager, both zenity call sites build an argument array of the icon (the first also passes the dialog type), plus title, text, a width of 300, "--center" and "--modal". These go through ArgumentList, so quoting is not the issue. The suspect is "--center". It is probably not accepted, or is deprecated, in some zenity versions. Depending on the version, that leads to a warning or a dialog that never appears. Centering is cosmetic, while a missing dialog is a real failure, so I am dropping the flag from both arrays rather than detecting the zenity version.

The other arguments stay exactly as they are. The title in particular still has to match, because wmctrl uses it later to find the window. Any other place that passes "--center" to zenity still needs a check. A test should confirm that neither argument set contains "--center" and that the title, text and modal arguments are unchanged.